The card-layout code in MainCanvas carries casting noise that makes it harder to read than it needs to be. Every time a card is instantiated from the "Card" prefab, the cast is wrapped in an extra pair of parentheses. Every RectTransform lookup is also re-cast to the same type it already has. Related scripts have similar leftovers. I want these spots tidied so the layout code reads plainly. Card placement, scale, sprites, names, tags and draw order must stay exactly as they are today. This is readability cleanup only, with no behaviour change.

MainCanvas builds cards the same way in three places: the tableau setup loop, the stock loop, and the single stock back that goes in last so it draws over every stock face. Each place instantiates the "Card" resource and casts the result to GameObject inside a redundant outer pair of parentheses. It then sets the card's sprite, parent, localPosition, preserveAspect and localScale. The table_back setup looks much the same but sets its parent, position, scale, size and name. Each time, localPosition and localScale go through `(x.GetComponent<RectTransform>() as RectTransform)`.

The generic `GetComponent<RectTransform>()` already returns a RectTransform, so the `as RectTransform` changes nothing and the wrapping parentheses add nothing. The code already calls `GetComponent<RectTransform>().sizeDelta` directly on the next line for table_back, so both styles sit side by side. Removing the cast brings these call sites in line with that one. The outer parentheses around the GameObject cast are just as empty. The inner `(GameObject)` cast has to stay, because `Instantiate(Resources.Load(...))` returns an `Object`, and the GameObject variables and `GetComponent` calls that follow rely on getting a typed GameObject. I am not switching to `Resources.Load<GameObject>` or the generic Instantiate. That would change the calls themselves, which is more than this tidy-up should do.

One edge case matters. Dropping an `as` cast is only harmless because the static type already matches. If GetComponent returns null (a missing RectTransform), `as` on a null still gives null, so the null dereference would happen at the same point either way. Nothing about that failure changes. Positions stay as they are: the tableau still uses `new Vector3(0, Y + 10, 0)` with Y stepping by -10, and stock cards and backs still sit at Vector3.zero. The fixed 70 by 100 back size and the " Back" name, leading space included, also stay untouched.

The same pass touches a few other scripts with the same kind of noise. Theme_dialog has a stray double semicolon. Pause_dialog compares `sound != false` where `sound` alone reads better. HomeAnimation and GameController read typed arrays through `Array.GetValue` plus a cast, or `.ToString()`, instead of indexing. For GameController, indexing `adsLink` directly only compiles if it is declared as a string array, so I still need to check that declaration. The index still comes from `Array.IndexOf(customAdsList, sprt)`, so the rule that the two arrays match in length and order holds as before.

No test can tell the old and new expressions apart, since they compile to the same behaviour. The useful check is a scene-level one. After a deal, each tableau column should have the same child count, sprites, local positions and scales. The stock's first child should hold every stock card plus " Back" as its last sibling, with tag "Stock" on the faces. Face-down cards should still carry a "Back" child sized 70 by 100.